The UI test classes each carry their own copy of the same setup: run on the UI thread, build a store (the standard one unless a test supplies other data), open the message-box catcher, sign an account in, run the test body, then clean up. The tools tests, the timeline tests and the message tests all repeat it. Only the account, PIN and optional data differ. The tools tests' copy also builds a store that its bodies never receive. I want one shared setup that every class uses, with the store passed to the tools test bodies too, so any fix to sign-in setup lands everywhere at once.

Today `WithBob` in the tools tests calls `Ui.Run`, creates a `TestStore` from `TestStore.Standard()`, opens a `MessageBoxes` in a `Using` block and hands the body the form from `TestStore.SignIn("bob", "2222", boxes)` along with the boxes. The `store` local is created and then dropped: the body never sees it. `WithAlice` in the timeline tests and `InMessages` in the message tests repeat the same block, but they take an optional `XElement` for a custom store and pass the store through. The messages variant also clicks `MessagesToolStripMenuItem` before running the body. That makes three near-identical copies, and they have already drifted.

I'll put one shared method on `TestStore`, next to `SignIn` and `Standard`, since those are what it wraps. It takes an account, a PIN, a body that receives the form, the boxes and the store, and optional data that falls back to `Standard()`. The order has to stay the same: the store is built before sign-in, and the boxes are disposed after the body returns, all inside `Ui.Run`. `WithBob`, `WithAlice` and `InMessages` each shrink to one call. I'll keep them as thin wrappers rather than calling the shared method directly from every test, so each test keeps its short, account-specific name. `InMessages` keeps its menu click by wrapping the body in a lambda that clicks and then delegates. I'm choosing a shared static over a common base class because these classes share nothing else, and `TestStore` is already the place for this kind of helper.

Because `WithBob` now takes a three-argument action, every tools test lambda needs a third `store` parameter, even where it goes unused. VB won't bind a two-parameter lambda to that delegate. That includes the shortener test, whose call sits inside a `Try`. No new test is needed. The existing tests should pass as before, with bob still signing in with "2222" and alice with "1111", and the timeline and message tests still honouring custom data.